The client never handles the server's item-sync notifications or the results of item commands. When these messages arrive, they fall through to the "no handler" log. The inventory list stays stale, and anything waiting on an item command result is never released. These messages need to be received so the item list and pending item commands stay in step with the server.

The message dispatch switch in RecvMessage maps protocol ids to managers, for example SV_CHARACTER_LIST_NOTIFY2 going to CharacterListManager. Anything it does not list hits the default branch, which only logs the code in hex. That is where SV_SYNC_ITEMDATA_LIST_NOTIFY, SV_SYNC_ITEMDATA_OPERATION_NOTIFY and the item command results end up today. The sync manager now has receive methods for the full list, for the put or delete operation, and for command results; the last of these clears m_ItemConnectFlg on GameDataSet. I route each message to m_syncItemManager on the GameDataSet fetched from the instance manager, the same way the existing cases fetch their managers.

Four result ids share one payload, a result code followed by a string. SV_ITEM_COMMAND_RESULT, the dress-up, exchange and used-at-once results therefore fall through to one recvItemCommandResult call rather than each getting its own method. I could register these through setHandler, as the gacha manager does, but that would depend on construction order. Putting them in the central switch keeps them always wired. A test should check that each id reaches the right method, and that a result message clears the connect flag.